Three backend request behaviours are wrong. A request's network timeout counts time spent with the app paused again after the first check following a resume, so requests fail too early. A friend invite is posted with the wrong recipient fields instead of the invited friend's id and mode. The challenge-possibility check only merges an existing challenge's round scores when they carry a Facebook id, so guest players' challenges get the wrong challenge state. Each should behave correctly and be pinned by the backend tests, which need to see request bodies as well as URLs.

The timeout check in PB_Request compares Time.realtimeSinceStartup minus pauseDelay minus startTime against checkTimeTaken, 45 seconds, and then sets pauseDelay back to zero. The first check after a resume therefore discounts the pause correctly. The next check has no pause left to subtract, though, so the whole paused span counts against the request after all. A request that sat through a long pause fails on the second frame after resuming. The clean fix is to fold the pause into the baseline: on each check, move startTime forward by pauseDelay before clearing it. The alternative is to stop resetting pauseDelay and let it accumulate, but that means deciding when it gets cleared for a new request. Shifting startTime keeps the pause accounting local to the request.

To test this, I extend the existing timeout test with a third request after the 500 and the first no-answer case. The local Listener answers in the order of the replies it is given, so it needs a third null to leave that request unanswered. I wait until the listener has recorded three requests, pause, skip 50 seconds of real time, resume, and run one engine frame. The reply must still be null. Then I skip 46 more seconds, just over the 45-second limit, and the request must fail with PB_NETWORK_ERROR. The single Run(1) matters: it forces the check to run once after the resume, so any later check would still count the 50 paused seconds if startTime were not moved.

For the invite, the social publish form adds "to:id" and "to:mode" from userId and mode, which do not hold the invited friend. Those fields should come from oppn_userId2 and oppn_mode2, which probably hold the friend taken from the request data; that is worth confirming where they are set. The test logs in as fb-a in fb mode, calls Manager.InviteFriend with a PB_Friend for fb-b, waits for inviteSentSuccessfully, and asserts the POST path /robotboxing/social/publish/fb/fb-a/post. The path alone cannot reveal the bug, because the recipient goes in the form body. So the Listener has to keep bodies too. I add a Bodies list, filled under the same lock as Asked by reading the request's input stream to the end. The test then checks that the body contains the URL-encoded "to%3Aid=fb-b&to%3Amode=fb&".

The challenge-duplicate path only copies user_1_roundScore and user_2_roundScore into dupChallenge when fbId is non-null. Guest players probably have no fbId, so their scores are never merged and the resulting state is wrong for them. Guarding on userId instead matches what the neighbouring code already reads. I leave the inner ownership checks alone, since they already accept either userId or fbId matching USER_LOGIN_ID.

In the existing guest challenge test, after CheckChallengePossiblity returns the session id, I also call TestGame.Request directly with PB_CHECK_CHALLENGE_POSSIBLITY for dev-a in guest mode with that sessId. I assert that its challenge_state is "challenge_reply". This pins the state a guest opponent sees before replying.

One edge case for the Listener is a GET with no body. ReadToEnd should just yield an empty string, so Asked and Bodies stay aligned index for index, which the invite test relies on with Bodies[0]. The header comment for the Listener should also say that it keeps what was asked.